The login window only remembers the institutions a user picks when the server lists more than five. With five or fewer, the pick is not kept, so the next login does not offer it first. The saved list also has to be readable before any login window exists, so institutions can be ordered ahead of time. Stale updater and filter-message dependencies should go too.

In the else branch that collects the institutions, the code builds ListInsInfos from the entries of cboIns. It only does this when GobalVariables.ListInsInfos.Count is greater than 5. With five or fewer institutions the list stays empty, so the list that probably gets written back to Servers.txt holds nothing, and the choice is lost. I'll loosen the guard to Count > 0. That way the combo's institutions are collected, in the combo's order, whenever there are any, and I'll add a comment saying so. When the server returns no institutions and none are saved in Servers.txt, the guard still skips the collection. The window that opens the login body needs the saved institutions before it builds its controls, so it can move them to the front of GobalVariables.ListInsInfos. LoadItems uses no instance state beyond AppHost.BranchResource, so I'll make it static. Making it static is cleaner than building a throwaway body just to read a file.

While I'm in the file, I'll drop the leftover OnLoad shortcut tied to a local file on C:. That lets the SimpleUpdater using go. I'll also swap ML.Common.FilterMessage for FENDEVEX.Biz.Customize. Other callers of LoadItems that use an instance still need a look. A test should log in with five or fewer institutions, reopen the window, and check that the chosen institution comes first.